When an actor alerts nearby friends, its friend search is hand-written and could drift from how friends are found elsewhere in the AI. Friends should be chosen by one shared rule so behaviour stays consistent. The defensive checks in skill selection should also be tidied.

Today SearchEnemyOfFriends walks RedCharacter.All. It keeps anyone other than the actor who shares its tag, is alive, has no target and is within range (distance <= range), then gives each one the actor's target. That repeats the friend lookup by hand. I'd rather call FindFriends with no sorting and a count of 0, and keep only the checks that belong to this caller: not the actor itself, and no existing target. I still need to confirm what FindFriends guarantees. It should filter on same tag and liveness, treat 0 as no limit, and use the same inclusive range bound. If it includes the actor, the explicit exclusion stays. Once the loop no longer needs System.Collections.Generic, that using can go.

In GetAvailableSkill, the null guard on actor.Skills looks redundant, probably because Skills is always initialised. I need to verify that before relying on it. Tests should show that an in-range friend with no target takes the actor's target and that a friend that already has a target keeps it. Dead friends, other-tag characters and out-of-range characters should be left alone. A character with an empty skill list should get null back.